The test helper that builds a viewer filter from a list of values sets the link operators wrongly when a value repeats. Any line whose value matches the final value gets And instead of Or, so the filter misbehaves. Only the final line should use And.

The helper loops over values with a foreach. It picks each line's LineLinkOperator by comparing the current value to values[values.Length - 1]. That compares content, not position. If the last value also appears earlier, that earlier line gets And instead of Or, and the chain of Or conditions is broken in the middle. The helper builds a different filter from the one the test means to build, and the test then fails or passes for the wrong reason.

I'll switch to an index-based for loop and decide by position: Or while i < values.Length - 1, And for the final element. Looking the value up by index keeps line.Value unchanged. An IndexOf lookup would have the same duplicate problem, so position is the clean fix. A single-element array gets And, as before, and an empty array adds no lines, as before. Nothing else in the helper needs to change. A good check is a call with a repeated value, such as a value list whose last entry also appears earlier, asserting that only the last line is And.